When a creation result is merged from one of the two underlying creation results, the identifier of that result is lost, though the created accounts, journals and VAT lists are passed on. Callers need the returned result to carry the same identifier so they can reference the creation afterwards.

The merging code checks resultatCreation1 first and falls back to resultatCreation2. In each branch it copies ListeCompteCree, ListeJournalCree, ListeTvaCree and other lists into resultatCreation. It never copies IdResultat, so the returned object probably keeps whatever default it had. Anything downstream that looks the creation up by that identifier would then fail or point at nothing.

The fix I have in mind is one assignment of IdResultat in each branch, next to the list copies, so it comes from whichever source result is chosen. I could set it once after the if/else, but that would need a second null check. Keeping it inside each branch matches how the other fields are handled. When both sources are null, neither branch runs and IdResultat stays as it was, so that case does not change. A test should build each source in turn with a known IdResultat and check that the merged result carries it.